The hearthstone tests simulate a respawn by calling OnSpawned again on the same Player object. In the real game, a dead player is destroyed and the game spawns a fresh one. Because of that, the tests that claim to cover "cooldown comes back after spawning" never exercise the real path. A bug where the cooldown or the stone type is lost with the old player object would go unnoticed. The test suite should go through a real death and respawn, then confirm that the cooldown effect still returns with the right remaining time. Teardown should also work after a respawn.

Today CooldownEffectComesBackAfterSpawning writes a cooldown timestamp about 125 seconds ahead into m_customData and calls m_player.OnSpawned() on the existing object. It then checks that no status effect is present at first, and that after some frames a single SE_ZaltevoPdfSimpleCooldown appears with a ttl between 123 and 125 and a "Recharge restante : 2m " tooltip. Reusing the same Player proves nothing about state surviving a respawn, because nothing is torn down. The shared Host now offers Respawn(), which kills the local player and calls Game.SpawnPlayer. I will use that and assert against the returned player. For the assertions to be meaningful, the new player has to carry over the custom data. So I will also seed "Zaltevo.Pdf.Type" = "Simple", which is probably what tells the mod which cooldown effect to restore. I am shortening the first empty-check wait to 3 frames, since Respawn already advances a couple of frames. I am also renaming the test to say "Respawning".

Once a test can swap the player, the cached m_player in Dispose may point at a destroyed object. Cleanup therefore has to go through Host.Player. That covers clearing the cooldown key, status effects, inventory and position, so the next test starts clean. Other test classes are adopting the same pattern. Fields elsewhere in this class probably still hold the constructor's player. That is fine for tests that don't respawn, but it needs a look if more respawn tests get added.

While I'm here, the test where another player uses a PdfSimple stone should first assert that our local player holds no PdfSimple. That keeps any later effect on m_player from being explained by leftover inventory from a prior test.